The cheat window's arena test page, which lets a tester force an arena's state and closing hour by hand, has no test coverage. Nothing checks that the page opens with the current fake closing hour, or that confirming the 1v1 settings updates the fake closing time and the arena's open state. A regression would go unnoticed.

The menu settings tests already drive the cheat window. They log in with MenuFixture.Login and click Bttn_Cheat through EngineHost.Command, then inspect the panels. The arena test page, Panel_ArenaTest, is reachable the same way. Its 1v1 inputs, input_1v1_CrrtStatus and input_1v1_CloseTime_H, feed BttnClick_Confirm1v1. That probably writes GameTimeSingleton.fakeTime_CloseTime_1v1 and the open field of PlayerGameDataSingleton.antiplayergamedata_jjc1v1Ranking. I will add one fact alongside the existing cheat tests rather than a separate fixture, so the login and click path stays shared.

The test should pin two things. First, the hour field initially shows the current fakeTime_CloseTime_1v1. Second, after entering state 1 and hour 23 and confirming, the fake close time is 23 and the ranking's open is 1. These are static singletons, so the test must leave no residue for later tests. I save the original close hour and restore it, null out the ranking data, and call GameTimeSingleton.RefreshArenaTime. I step the engine once after the click so the page is built before I look it up with GameFixture.Find.